When a hot-process result is saved, the OK flag and result date are copied to the matching weld record. That record is looked up by welding code only, so the wrong project's weld can be updated. The copy should stay within the result's own project.

When saving a hot-process result, the code updates oldData's fields. It then looks up PV_WeldInformation with FirstOrDefault on WeldingCode equal to weldingCode and copies oldData.IsOK into HotProessResultOK, along with the date. Welding codes probably repeat across projects, so the first row found can belong to a different project. That project gets a result it never had, and the intended weld stays stale. The comment above the lookup says so: the match is by welding code alone.

The fix is to also match ProjectId to oldData.ProjectId in the same predicate. I prefer this to picking a row after the fact, because it keeps the single query and the existing null check. If no weld with that code exists in the project, the update is skipped, which is correct. I'll reword the comment too. A test should use two projects that share a welding code and check that only the result's own project's weld gets the flag and date.